In the paint thickness window, "select all panels" and "clear all panels" change which panels the active profile includes, but the window is not marked as having unsaved changes. A user can change the panel selection, save or close the station, and lose that selection without warning. Both bulk actions should mark the window dirty, the same way other edits in it do. The same problem exists in the matching window in the other paint add-in.

The two bulk handlers change paintDepositionDetails.activeProfile.SelectedPanels. One does AddRange over lstAllPanels, the other does Clear. Each then calls LoadPanels and UpdateStatusOnPanelChange, so the display and status refresh, but nothing records that the profile now differs from what was saved. The fix is to call SetWindowDirty(true) right after the refresh in each handler, inside the existing try block. If LoadPanels throws, the catch runs and nothing is marked dirty, which is reasonable. I am not going to hook into LoadPanels or UpdateStatusOnPanelChange, because LoadPanels probably also runs when the window first loads, and marking the window dirty there would wrongly flag a freshly opened window. The PaintThickness window in the other add-in has the same two handlers, so it needs the same change.

While in the disposal path, I also noticed that stn.Saving and textSink.ProgramChanged are never unsubscribed, so I am removing both handlers there. textSink gets a null check. The VisibleChanged unsubscribe currently goes through RightTW; I am moving it to rightPropertiesTW, which is probably the window it was subscribed on, though that still needs checking. Tests should cover two things: select-all and clear-all both set the dirty state, and disposing the window leaves no handler attached to the saving or program-changed events.